The project no longer builds against the PDF library version it now uses. The report and export code refers to colour, font-family and image members under names that this version does not expose. The PDF output (reports, screen captures, charts, tables) should compile and work again, looking exactly as before: black Tahoma text at the same sizes, with pictures embedded in the same formats.

This form's PDF export registers the system font directories and builds three Tahoma fonts with Identity-H encoding: bold at 10, normal at 10 and a 22-point title. All three pass iTextSharp.text.BaseColor.BLACK. The library version we now compile against spells that colour member BaseColor.Black, so these three calls are where the build breaks in this file. The smallest fix is to switch to the new member name. I could build the colour myself from RGB zero values, but the library already provides black, so a named member is clearer and matches how the other files will read. Font name, encoding, size and style stay the same, so the layout based on posX and the 60 pt margins should not move.

The same rename is needed in every other place that builds a font: the table export, the other form's PDF export, the screen-capture report and the page header/footer event. The header/footer event also uses Font.FontFamily.HELVETICA, which becomes Font.HELVETICA. The image overload that took a System.Drawing image plus a format is also gone. So I'll add one shared helper that saves the picture to a stream in the requested format and passes the bytes to the library, keeping BMP and JPEG where each was used. A test should confirm the project builds and that an exported PDF still shows black Tahoma text and the embedded images.